A UI button trigger's "fire while pressed" setting only works when it is a fixed value. If it reads a value held elsewhere, such as a bool on the trigger's own object, the setting is ignored. The action then never stops on release, and anything set to revert on stop stays in place. Related: a drag's start actions run on every drag movement instead of once per drag. Both should behave as configured, and tests should cover them.

The button trigger's TriggerType property asks fireWhilePressed for its value with a null context. A BoolValue that points at the Owner, or at anything else found through the context, has nothing to resolve against. It probably comes back false, so the trigger reports FiresOnOnly. The triggered action starts on press but is never stopped on release, so revertOnStop on something like SetUITextAction never takes effect. The fix is to evaluate with a context built from the trigger's own gameObject. TriggerType is a property with no context of its own, and the trigger's object is what "Owner" means when the trigger is the thing doing the checking. Named targets should still resolve the same way under that context.

The test has to build a real press. It needs an EventSystem, a named Button, a "hold" BoolValueComponent under the trigger with a ValueHolder on it, and fireWhilePressed referencing "hold" via Owner. A SetUITextAction with revertOnStop writes "Firing" into a Text. Pressing the mouse over the button and stepping should show "Firing". Releasing and stepping should put the text back to empty. That proves the trigger now fires both on and off.

Separately, the drag-drop behaviour runs StartActions inside OnDrag, so every mouse movement during a drag repeats them. I am moving that call to the end of the drag-begin handler, where it runs once. The drag test helper needs to accept several intermediate points so the drag produces more than one movement. An integer counter bumped by a start action should then read exactly 1 after the drag.